The geo-position code is hard to read in a couple of places. The helper that turns an unsigned GPS altitude and its 0/1 reference into a signed height has a vague name that says nothing about altitude. The doc comments also spell the XMP group as "eXIF", which matches no real group name. Both should read accurately, naming the altitude handling plainly and the group as XMP-exif, so readers and later editors are not misled. Behaviour must not change.

In GeoPosition.FromPhoto the altitude comes from Composite:GPSAltitude when that is present. Otherwise it comes from a private helper called for the "GPS" group and then for the "XMP-exif" group. That helper is named DirectionalNumber. It reads group + ":GPSAltitude" and group + ":GPSAltitudeRef" and negates the value when the reference marks below sea level, as its own summary says. The name sounds like a generic signed-number utility, or something for latitude and longitude refs, but it only deals with altitude. I'll rename it to SignedAltitude and update both call sites in FromPhoto. The body and its summary already describe the behaviour correctly, so they stay as they are. The range check on the result, which nulls anything below -12000 or above 100000, also stays.

Separately, the summaries on FromPhoto and Edits call the XMP mirror "eXIF". The group string the code actually uses is "XMP-exif", so I'll write that in both comments. That way the prose matches the identifier someone would search for.

This is a pure rename plus comment fixes, so behaviour must be identical. The helper is private, so other callers are unlikely, but a project-wide search for DirectionalNumber is still worth doing in case tests or reflection refer to it. Existing tests should keep passing without edits. If none exist, a test should pin down that a GPS:GPSAltitude with reference 1 and no composite tag gives a negative altitude. It should also cover the XMP-exif fallback when the GPS group is empty.